In the package picker, selection does not hold up when the list is refiltered. If a package group is selected rather than a single package, refiltering jumps back to the first item instead of keeping the user's place. The package entries are also rebuilt each time the list is enumerated, so identity-based selection between new and old entries can fail. The selection should survive refiltering.

Right now `Packages` is a lazy `Select` over `GetPackages(false)`, built inside the `BeginUse()` block. Each enumeration creates fresh `PackageUIEntry` objects, and the enumerations happen after the using block has ended. So selection that compares by reference probably breaks, and the manager is read outside its use scope. Calling `ToList()` inside the block builds the entries once, while the manager is in use, and keeps the instances stable. That is simpler than caching or comparing entries by Id.

The selected-id helper casts `SelectedItem` to `PackageUIEntry`. When the selection is a `CollectionViewGroup`, that cast gives null and the id is lost. Since `SelectPackage` matches groups, I can resolve a group to its first item and return that entry's Package.Id. I guard for an empty group (`Items.Count > 0`) and for a first item that is not an entry. A test should select a group, refilter, and check that the same group stays selected. It should also check that selecting a single entry still works.